The tutorial setup code reaches straight into server-connection services and prefab view types to do its work. Tutorial steps like finishing the tutorial, setting steps, pausing battle or opening dialogs should be self-contained, reusable pieces, and this file should stop depending on those lower-level namespaces.

This file currently imports ElroRia.RiftWorlds.Communication.ServerConnection.Services and ElroRia.RiftWorlds.RiftWorldsClient.Assets.Prefabs.Views next to the tutorial, time and resource-provider namespaces. The work that probably needed them, such as telling the server the tutorial is finished, storing a tutorial step or touching a view directly, is moving into small tutorial actions and conditions. Each of those goes through ServiceRegistry, ModelRegistry, ExternalDependenciesRegistry or a signal, for example TutorialService.SetTutorialFinished, TutorialService.SetStep and OpenDialogSignal. Once that move is done, nothing left in this file should need those two namespaces, so I drop the imports rather than leave dead dependencies behind.

I keep the other imports, since tutorial enums, time services and resource providers are presumably still used here. I still need to confirm that no remaining reference resolves only through the dropped namespaces. A build is the real check. After that, a run through the tutorial should show that finishing it, stepping through it and opening dialogs behave as before.